In the batch subscribe method, the array of item handles is named numArray. The name says nothing about what the array holds, which makes the rollback path on failure and the return value harder to follow. Give it a name that states its purpose, and keep the behaviour exactly as it is.

The method calls UpdateFromParameters, then allocates an int array sized to argumentsArray. It fills the array with the results of SubscribeItem while counting how many items succeeded in subscribedCount. If any item throws, the catch passes the first subscribedCount entries to InternalUnsubscribeMultipleItems and rethrows. Otherwise the array is returned after GC.KeepAlive. Because the array is called numArray, a reader has to trace the code to learn that it holds subscription handles. That matters most in the catch, where the rollback hands exactly those handles back for unsubscription. I'm renaming it to handles. This is a pure rename across the declaration, the loop assignment, the Take call and the return. The locking, the finally block, the subscribedCount bookkeeping and the KeepAlive call stay untouched.

The same cleanup of vague locals like num and num1 into result is probably worth doing in related helper code as well. Nothing outside this method depends on a local's name, so callers need no changes. Existing tests of batch subscription should pass as they are. If there isn't one already, a test should still confirm two things. First, a failure partway through unsubscribes only the items subscribed before it. Second, a successful batch returns one handle per argument, in order.